The upgrade confirmation dialog is called GuiUpgradeWindow1, and its labels have meaningless numbered names like res1, tk1, tk3, tk4 and tk5. The names should say what the dialog and labels are for, so the upgrade UI is easier to follow and maintain. Behaviour must not change.

GuiUpgradeWindow shows the stats, skill need and cost for the level picked on the counter. When Upgrade is pressed, it builds a GuiUpgradeWindow1 with data and counter.selectedLevel, registers that as the replacing dialog and closes itself. That second dialog is really the confirmation step, with the "are you sure" text, Confirm and Cancel buttons, and tuning-kit options. The "1" suffix hides this, and so do the numbered fields.

I'm renaming the class to GuiUpgradeConfirmWindow and moving it to a file under the new name. Inside it, the labels get names that match their text keys: resConfirmQuestion, tkMessage, tkUseLabel, tkKitsLabel and tkConfirmQuestion. I'm keeping the constructor signature, layout offsets and localisation keys as they are. In this file, only the summary comment and the construction in upgrade.Pressed have to change. Any other references to GuiUpgradeWindow1 in the project still need a look before this builds. There's no runtime behaviour to test. A successful compile, plus a manual check that Upgrade still opens the confirmation dialog at the chosen level, should be enough.